Running the dormer frame command always inserts a new frame, even when an existing dormer frame is selected. There is no way to change a placed frame's values, such as its length, without deleting it and inserting it again. When a dormer frame is selected, the command should edit that frame instead. The dialog should open with the frame's own values. Its family should be fixed and its type list limited accordingly. The frame should keep its family, type and place unless the user picks a beam for it. The new values should then apply to that same frame.

Today InsertDormerFrame always inserts. It loads the remembered dialog values and lists every type through DormerFrameLoadTypes with True. It constructs FormDormerFrame with True and, inside the transaction, activates the symbol, calls NewFamilyInstance on a line from DormerFrameLine and then SetParametersFromConfig. The current selection is never consulted. My plan is to scan the selection for a FamilyInstance whose family name is in DormerFrameFamilyNames and derive insertMode from whether one is found. I pass that flag through to DormerFrameLoadTypes and to the form instead of hard-coding True, because the form and the type loader already take that argument.

In update mode I overlay the remembered values with the frame's own values through LoadConfigFromParameters. I also set the family, type and level from the instance. I force FramePositionManual on and both pick-beam options off, so the frame stays put unless the user picks a beam. The existing fallbacks for a family, type or level missing from the model still run afterwards. In the transaction, only insert mode creates an instance. The update branch writes parameters onto oFrame and moves it only if a beam was picked. I prefer this to deleting and re-inserting, which would lose the element id and anything hosted on or tied to the frame. If several dormer frames are selected, the last one wins, which is acceptable. The doc comment should describe the update behaviour.

The test extends the existing insert scenario. It selects the inserted frame, answers the form, and records four things: whether ComboBoxFrameFamily is enabled, whether position manual is checked, the type count, and the length text. Expected values are False, True, 1 and "3000". It then sets the length manually to 2000. It checks that DormerFrameLoadTypes lists 0 "Dormer Side Mono" types when updating and 2 when inserting. After saving, the frame should have length 2000 and an axis from (0,0,10) to (2000/304.8,0,10), so it kept its start point.